The ad code uses two enums with nearly the same name: the older AdType, which still arrives on incoming commands, and AdType2. The openAd payload class is likewise called AdCommand2. The "2" suffix says nothing about what these types mean, and it invites confusion with the older AdType. I want the ad-unit enum and the page openAd payload renamed to descriptive names. Behaviour must not change.

Right now AdvertisingManager2.ShowAd takes an AdType2. It defaults to Interstitial. For FullScreen or FullScreenInterstitial it creates a FullScreenInterstitialAdViewModel. ClickEvent maps each AdType2 value to the matching click event, and anything else falls to ClickInterstitialAdEvent. The same enum runs through the view models' Init overrides, the AdType property in their base class, the Type property on the ad item model, and the openAd payload class AdCommand2. The adshow_v2 handler converts the older AdType into AdType2 with a chained conditional. I am renaming the enum to AdUnitType and the payload to OpenAdCommand. That ties each name to its role: what kind of ad unit, and the payload of the openAd command. I am not merging the two enums, because the older AdType still arrives on commands and adshow_v2 still has to convert it.

This is a pure rename, so every reference has to move together: the case labels in ClickEvent and OpenAdvertising, the Init signatures and their overrides, and the item models' Type comparisons. The payload file also gets a new name to match its class. The member names stay as they are, so the values and what they mean do not change. One spot needs a look: the ad item model carries XML attributes, so I should confirm that nothing serializes the enum's type name. JSON payloads bind by property name, so AdType and AdUnit are unaffected. The ClickFullScreenInterstitalAdEvent spelling and the AdvertisingManager2 name are outside this rename. Beyond a clean build, a test should pin down that ClickEvent still routes each value to the same event, and that an openAd JSON payload still deserializes to the right AdType.